In the import-server-list handler, the result of the import registration call sits in a variable named `result2`, which says nothing about what it holds. Readers of the failure branch and its error log have to trace back to learn what failed. The name should make that plain, with no change in behaviour.

The handler calls VirtFunc.RegisterImportFile with the folder path, sizing action name, server list, condition and result table. It keeps the return value in `result2`. If that value is not VirtResult.SUCCESS, it resets the cursors on the form, dtGrdVwServerGroupList and dgvDetail, logs an error through VirtLog.Trace, and shows the "Failed Import Server List !" warning. The "2" suffix probably means some earlier result variable exists in the method. The name reads as a counter, not a description, so I'll call it `importResult`.

This is a pure rename covering the import call and its failure branch. I change the declaration, the comparison and the ToString in the log message, and nothing else. The log text, the message box and the control flow stay the same. I'll check that `importResult` doesn't clash with any other name in the method. No new test is needed beyond a build, because what happens at runtime is unchanged.